An iGUIImage with no texture assigned breaks drawing. Drawing it fails on the missing texture, so the blank image, and probably the elements drawn after it, never show up. An image without a texture should draw at its own rect, like any other element, and raise no error. Separately, editor art such as snapFrame and frame should load from the folder iGUI falls back to, rather than coming back empty.

In iGUIImage.drawSelf I pass new Vector2(image.width, image.height) to iGUIRoot.applyImageScaleMode with no check, so a null image throws before label.image is set or base.drawSelf runs. Skipping the whole draw would hide the element's rect, and the element should still be drawn. So I only guard the scale-mode call when image is null. I still set label.image and call base.drawSelf, so the element lays out at its rect. The test adds a blank image and a caption label under root, runs a frame, and asserts that Host.errors is empty and that both are drawn at their given rects.

I am also changing the UtilityTests case that expected null textures with an empty Application.dataPath. It should now expect getTexture("snapFrame") and getTexturePsd("frame") to carry names under the fallback folder, Assets/iGUI/Files/snapFrame.png and Assets/iGUI/Files/frame.psd. The code that resolves those paths still needs a look. Related to this, drawItems should drop destroyed items from its list rather than only skipping them.